Pre-load cleanup fails when a queued plug-in's manifest has no InstallFile or UninstallFile entry, as with Server plug-ins, which need neither. Such manifests should be accepted so cleanup completes and the plug-in is left alone instead of aborting the run.

When the integrator parses a manifest, it reads Name, Description and VersionNumber, then InstallFile and UninstallFile, each as SelectSingleNode(...).InnerText. A manifest without those nodes makes SelectSingleNode return null, so the InnerText access throws before the Type node is even read. A Server plug-in's manifest carries neither file, so one such entry in the pre-load actions breaks the whole pass. Type, by contrast, already gets a null check and falls back to "Regular". I could add the same guard to the two file nodes. But wPluginData.InstallFile and UninstallFile probably do not need to come from the manifest at this point, so I'll drop those two reads instead. I still need to check every later use of those two fields on wPluginData to be sure nothing relies on them being filled here.

The existing PreLoadCleanup test queues a Regular remove and a Regular install. I'll add a third action: an Install row of type Server, whose plug-in directory has a manifest with Name, Description, VersionNumber and Type Server, and no install or uninstall file. The test should pin down that cleanup runs without throwing and that the Server plug-in's directory is still there afterwards. The Regular remove and install must keep behaving as before.